The Android app always talks to the hardcoded production platform address, so a device configured to point at a different backend still sends guest loyalty traffic to production. When a backend is set for the device, the platform URL should use it instead.

Right now PlatformConfig is built with a fixed url, the production storefront API, alongside the API key and the SSL pinning settings. The device can be set up to use another backend, but the guest loyalty client uses a plain handler that does not go through the device's redirect. So that client still reaches production. I'll read WELNERO_BACKEND_URL from the process environment through System.Environment.GetEnvironmentVariable. If it is non-null and has a length greater than zero, it becomes the url. Otherwise the production address stays. The pattern match with Length > 0 treats an empty string the same as unset.

Changing the handler itself would be the other route, but that touches the loyalty client. Setting the base URL in this one config covers every client that reads PlatformConfig. The apiKey and the pinning config stay as they are. I probably should check how the variable actually gets into the Android process. The value is not validated, and I don't know whether a missing trailing slash matters, so the format needs a look. A test should pin the default when the variable is unset or empty, and the override when it is set.